The ticket step-forward helpers, and the other API calls across the app, no longer build against the request-type values that `ApiRequestTypes` now exposes. The code spells the HTTP verbs several ways: `GET`, `Get`, `POST`, `Post`, `PUT`, `Put`, and one `JSON`. The calls should name their verbs consistently so the project compiles and each endpoint still gets the same verb as before. Callers that have no custom step-forward body should also be able to leave that argument out. The method already builds a minimal body when none is given.

In this class, the three parameter lookups (`GetParamsAvancoEtapaModelAsync`, and the approve and disapprove variants) build their params with `ApiRequestTypes.GET`. `ProcessaAvancoEtapaAsync` uses `ApiRequestTypes.POST`. Elsewhere in the app the same enum is written as `Get`, `Post`, `Put` and `PUT`, and one task list builder uses `JSON`. The request-type set it compiles against probably now offers `GetAsync`, `PostAsync` and `PutAsync` instead, so none of these spellings resolve. The fix is a rename: every GET-style call becomes `GetAsync`, every POST-style call becomes `PostAsync`, and every PUT-style call becomes `PutAsync`. I could add local aliases or a mapping layer to keep the old names alive. That would only hide the mismatch and leave the mixed spellings in place, so I would rather make every call site name the value that exists. The `JSON` case in the task list builder is the one place where the intended verb is not obvious. It is a paged list query, so `GetAsync` fits, but it still needs a look against the endpoint.

`ProcessaAvancoEtapaAsync` already checks for a null `ticketBody` and falls back to `GetSimpleBody`, which carries only the three ids and leaves step, attendant and cause fields null. Yet the parameter is required, so callers must pass null explicitly. Giving it a default of null matches the existing behaviour. It is the last parameter, so no positional call shifts. In the same spirit, `GetTicketTaskNameAsync` gets an optional `filtro`. The service also needs a non-paged `SetApiServiceParams` overload so calls like `SetApiServiceParams(urlQuery: url)` resolve. Unused usings whose types no longer resolve get dropped too.

The ids are still joined with '|' into one path segment in the order companyId, locationId, ticketId. That order must not change, because the route depends on it. Resource strings and content serialization stay as they are.

Tests should check that each of the three parameter endpoints goes out as a GET and that step-forward goes out as a POST with the JSON body. They should also check that calling `ProcessaAvancoEtapaAsync` without a body posts the simple ids-only body, with the same URL shape as before.